The client model for a clan war member doesn't carry the member's place in the war order or the points they have earned in the war. The server already sends both values, but the client ignores them on load and on live change dispatches. The war screens therefore can't show members in their proper order, can't show each member's point tally, and can't refresh either one when it changes during the war. We want both values read on load, kept up to date by change dispatches, and raised to UI listeners like the member's other war fields.

ClanWarMember currently holds attacksLeft, successfullDefenceCount, warDamage, winsCount and one other field. Each follows the same shape: a protected backing field, a public read-only property going through a protected _get_ accessor, an Action event, a Reflect.hasField guard in the constructor, and a case in Dispatch. A leaf path sets the field and raises the event. A deeper path throws "Invalid change dispatch: <name>". Incoming orderId or points data has no constructor branch and no Dispatch case, so the model never stores it and never notifies anyone.

I'll add orderId and points by following the same pattern rather than exposing a generic bag of extra values. Other code, including the new ClanWarInfo in gameData, reads every field through typed properties and per-field events, and consumers subscribe that way. Both values are plain integers with no nesting, so a nested path under them is an error, just as it is for winsCount. The Dispatch cases throw in that situation. I'm typing them as non-nullable int, like warDamage, not int? like winsCount. The catch is that a payload missing either field leaves it at 0, and 0 can't be told apart from "not sent". For points, 0 is a sensible default. For orderId I should check that the server always sends it and that 0 isn't a real order position that could collide. The constructor and Dispatch both convert with haxe.lang.Runtime.toInt, and the getField hash constants have to be the right ones for "orderId" and "points".

The other model classes in this batch gain fields the same way: BattleReport gets clan war info and squads, and a gameData class gets achievements and clan war squads. UI code that wants to sort members or show points will have to subscribe to the new events. I'll leave that wiring for separate work, but it's worth checking whether any roster view already expects these names.

Tests should pin down several cases. A ClanWarMember built from an object carrying orderId and points exposes those values. One built without them reads 0. Dispatch with a single-element path of "orderId" or "points" updates the value and fires the matching event exactly once with the new value. Dispatch with a longer path under either name throws. Existing fields such as winsCount keep their behaviour.